Changing the LZG template of a CZG configuration currently damages the user's data in two ways. The intermediate copy is saved and then deleted under the source configuration's own file name, which overwrites and then deletes the user's real .czg file (and the rsx file, for some template versions). The remapping of protection inputs and settings also reads its "before" values from the reloaded configuration instead of the source, so moved bindings and setting values can come out wrong. A template change should leave the original files untouched and keep every input binding and setting value.

Right now CreateConfigCopyByNewLzg takes srcConfig.CzgFileName as the target path, calls SaveTo on it, reopens the configuration against the new template, and in the finally block deletes that file and the rsx file if there is one. Because the path is the source's own file name, the user's configuration is overwritten and then removed from disk. The comment even calls these "temporary files", so the intent was clearly a throwaway copy and never the real file.

I want to keep the same leaf file name, since the reopen step probably relies on it, but put it in a fresh folder. I'll create a directory under Path.GetTempPath() named with a new Guid and combine it with srcConfig.CzgFileName. Cleanup then has two parts. The existing file deletes stay, and after them I delete the whole folder recursively in the finally. That also covers the case where SaveTo throws before any file is written, because the folder already exists at that point. The rsx name is built from czgFileName, so it should land in the same folder. I still need to check that it does and doesn't point back to the original location. I'll update the comment to say the copy goes into a temp folder.

The second problem is the snapshots in ApplyProtectInputsChanges and ApplyProtectSettingsChanges. They snapshot protect.InputList bindings and protect.UstavkaList values, but protect comes from dstConfig, which has already been reloaded against the new template. A Moved entry's PreviousIndex describes the source layout. The reloaded list has probably already been laid out for the new template, so the value found at PreviousIndex there is not the one that used to sit at that position. The snapshot should come from the matching protection in srcConfig. ApplyProtectChanges will therefore take a srcProtect as well as protect, found with srcConfig.ProtectList.GetProtectByLzgName on the same name. If the source has no such protection, it falls back to protect, which keeps the current behaviour.

Settings values can be copied straight across. Bindings cannot, because a source binding refers to a vector object owned by the source configuration, and assigning it into dst would tie the new configuration to the old object graph. So I map each one by index into the destination's vectors via protect.Owner.Owner.VectorList[input.Binding.Index], and keep null where the source input has no binding. This assumes the vector list keeps its order and indexes through the save and reload. That seems likely, since the reload comes from a file saved from the source, but I should confirm that Binding.Index is the position in VectorList. I considered snapshotting dst before the reload, but the reload builds new objects, so that wouldn't help.

The reasoning in the existing snapshot comments still applies, because the snapshot is still taken before any entry is reassigned. Only its source changes. The switch bodies don't need to change. The skip for protections missing from the reloaded configuration stays as it is.

Tests should cover a few things. After a template change, the original .czg file (and the rsx where it applies) still exists with its bytes unchanged, and no temp folder is left behind, including when reopening fails. A protection whose inputs and settings get reordered by the new template should end up with each binding and value at its new index. Every binding should resolve to a vector owned by the new configuration, and unbound inputs should stay unbound.